The main-scene tests and the runner tests each keep their own way of pointing saves and settings at a throwaway folder. The main tests never delete theirs, so temp folders pile up. The runner tests should share the main kit's data setup. Every test needs a fresh, empty folder, and the previous test's folder should be removed.

Right now MainKit.FreshData sets Application.persistentDataPath to a new "main-tests-" GUID folder under the temp path and creates it. Nothing ever deletes those folders. RunnerTestKit has its own FreshData. It remembers the last folder in a static field, deletes that folder recursively, and then picks a new "runner-tests-" path. It doesn't create the new directory. It relies on PlayerPrefs reloading when the path changes, which keeps one test's settings out of the next. I want one version. Since the runner tests will call MainKit (the runner kit's Find and Field helpers are going as well), MainKit.FreshData takes on the remembering and deleting. The runner kit's FreshData goes.

In the merged version, the path is remembered in a static field. If that folder still exists, it is deleted recursively. A neutral "game-tests-" name is generated, the directory is created, and only then is persistentDataPath assigned, so the path points at an existing folder when PlayerPrefs reloads. The null and Exists checks cover the first call and a folder already removed. The last test's folder survives the run, which I accept. Any remaining runner call sites of the removed helpers probably need a look. A test should confirm that a setting saved in one FreshData folder is gone after the next call, and that the old directory no longer exists.